The solution no longer builds cleanly: many files carry using directives for namespaces that do not exist or are not used, and some files lack the import for types they rely on. In the procedural moon generator, the small-body atmosphere code also needs to compile against the types it uses from the generation namespace without any naming clash. Each file should import exactly what it uses, and the generated moons must come out exactly as they do today, because the same seed has to keep producing the same body.

In `ProceduralMoons`, when a small body gets an atmosphere there are two branches. The volcanic one, taken when the look is `SmallBodyLook.Volcanic`, the body is not hazy and an `extraAir` draw falls below `VolcanicAtmosphereChance`, draws density and scale height from `extraAir`. The hazy one draws scale height and then density from the main `random` stream. Both put the density in a local called `density` and pass it to `AtmosphereDef` and `Atmosphere.KarmanTopAltitude`. The file does not import `GarleZa.Core.Generation`, but it probably uses something that now lives there, as a sibling file in `GarleZa.Core.Galaxy` needs the same import.

I add that import and rename both locals to `airDensity`. The name `density` probably collides with something once the import is in place, or with a `density` declared in an enclosing scope later in the method. I still need to check which, but a more specific local name avoids the problem either way and reads better next to bulk-density values. I leave the order of the random draws untouched. The comment in the hazy branch says its two main-stream draws shift where the terrain amplitude is read from, so reordering or merging the branches would change every hazy body for a given seed. Renaming is purely lexical, so results cannot drift.

The rest of the work is in other files: dropping stale imports such as `GarleZa.Core.Craft` and `GarleZa.Core.Physics`, and adding the ones that are missing. A seeded regression test should pin down that hazy and volcanic moons for fixed seeds keep the same atmosphere density, scale height and Kármán top altitude, and the same terrain amplitude.